The time breakdown in TimeManagement, which splits the running year value into month, day and hour both at startup and in the per-frame update, wraps each step in a float cast that does nothing, since the operands are already floats. This clutters arithmetic that is hard enough to follow and probably triggers redundant-cast hints in the IDE. I'd like these expressions cleaned up so they read plainly, with month, day, hour, season handling and the radial timer all behaving exactly as they do now.

At startup and again in the update loop, the code takes exactCurrentYear, floors it into currentYear, then scales the fractional part by 12 and adds 1 to get exactCurrentMonth. It repeats the same pattern with 30 for the day and 24 for the hour. Each of these results is wrapped as (float)((fraction) * N) + 1. Because exactCurrentMonth and exactCurrentDay are declared float and are used as operands in the later steps, the day and hour casts convert a float to a float. exactCurrentYear is probably a float too. If it is, the month cast is redundant as well, because float times int stays float.

My plan is to drop the cast and its extra parentheses, leaving (exactCurrentYear - currentYear) * 12 + 1 and the same form for day and hour, in both the initialization block and the update block. I am not adding an explicit float literal or switching to Mathf.Floor. That would widen a cosmetic cleanup into a behaviour question. The Math.Floor calls and the (int) casts stay as they are, because those truncations carry real meaning. One thing to confirm first is the declared type of exactCurrentYear. If it turns out to be a double, removing the month cast would make the assignment to a float fail to compile, and I would keep or adjust that one conversion.

With float inputs the arithmetic is unchanged, so there are no new edge cases at the month, day or hour boundaries. A quick check that sets exactCurrentYear to a few values, such as a whole number and one just below the next integer, should confirm that currentMonth, currentDay and currentHour come out identical before and after the change.